When a RangeSelector has a non-zero minimum, band positions report values counted from zero instead of from Min. With Min 10 and Max 20, a band at the far left shows "0 m" instead of "10 m". Reported values should fall within the configured range.

Today getValueFromCurrentPos takes the band's X offset from rangeRect.Left as a fraction of the bar width and multiplies it by maxValue - minValue + 1. That gives a step count from the left edge, but minValue is never added. When min equals max it returns 0, not the single legal value. So any selector with Min above zero reports values shifted down by Min, and the value label shows the wrong number. The fix is to add minValue to the scaled step count and to return minValue in the degenerate case. The scaling and the +1 step count stay as they are, and I am not touching them.

getPosFromValue is the inverse, so I probably need to check that it already subtracts minValue. If it does not, round-tripping a value would drift. A test should set Max 20, Min 10 and Unit "m", click near the middle and near the left, and expect labels of 15 m and 10 m.